In the supplier order export, the two loops that walk dtPozycje for a given NIP use unrelated throwaway names for their loop variable (it2 in one, item2 in the other). Both loops go over the same kind of thing, an order line, so the inconsistent, meaningless names make the block harder to read and review. I want both loops to use one descriptive Polish name that fits the surrounding vocabulary (Pozycje, Dostawca, Wymagane). The export output, the supplier symbol and name picked, and the computed totals must not change at all.

Right now the block for one NIP runs two foreach loops over dtPozycje. The first walks every row with that NIP, ticked or not, and keeps overwriting symbolID and nazwaDostawcy, so the last matching row wins. The second walks only rows with Eksport true, Wymagane above zero and the same NIP. For each it appends a CSV line to ContentFile with the EAN wrapped as ="..." and Wymagane and CenaZakupu formatted "N2" with nfi. It bumps cnt, sets symbolID again and reads CenaZakupu, VATStawka, Ilosc, Stan, WyslaneZamowienia and Wymagane into locals for the quantity calculation further down. The loop variables are called it2 and item2. The names suggest leftovers of copy and paste, and they say nothing about what the element is.

I'll rename both to pozycja, which matches dtPozycje and the Polish naming of the rest of the method. Giving the two loops the same name is fine in C#, because each foreach variable is scoped to its own loop body and the loops are siblings, not nested. I still need to check that nothing else in the enclosing scope is already called pozycja. An outer local or an enclosing loop variable with that name would cause a compile error. I'm not renaming the lambda parameter a, since it is conventional and short-lived. I'm keeping the change to renaming only: the behaviour where the last row sets symbolID, and the fact that the file writes Wymagane while the totals use the recomputed quantity, both stay as they are. This is purely about readability.

Every use of the old names inside both bodies has to switch, including the string.Format arguments and the locals feeding the later arithmetic, or the build breaks. A test here would only confirm that the exported file content, cnt and the totals for a sample dtPozycje match byte for byte what they were before. If an existing export test covers this path, rerunning it should be enough.